After an equipment decompose completes, the decompose dialog clears its checkboxes and material list but still holds on to the previous selection's state, including the accumulated decompose fee. Ticking the same item again then counts its fee on top of the stale total, so a host with exactly enough money for one fee cannot decompose a second time. The dialog should start clean after each result.

In DlgEquipDecompose, DeComposeResult refreshes the equipment list, unticks the profession/green/blue checkboxes and clears mMaterialDic. It leaves checkCondition and mNeedMoney alone. Those probably add up over selections, so after one successful decompose the old selection is still counted. The next tick of the same item then probably doubles the fee, or leaves a condition flag set that no longer matches any checkbox. My fix is to clear checkCondition with Array.Clear and set mNeedMoney to 0 inside DeComposeResult, next to the resets that already happen there. Recomputing the fee from scratch on every selection would touch more code. The reset belongs where the other state is already cleared.

For the test, I extend the existing decompose case in HostItemTests. I set the equip in slot 2 to a money_decompose of 5 and give the host exactly 5 money, so any leftover fee would block the second attempt. The first request goes out. Then I feed a successful UEGSS2CEquipDecompose with no products, select cell 0 again, click decompose, and require a second UEGSC2SDecomposeEquip to be sent.